In the rabbit and bird scenery code, the loops that check neighbouring animals name the loop variable "scenery", even though it is always a Rabbit or a Bird. That reads as if it could be any scenery object. Rename it so the spook logic is easy to follow, with no change in behaviour.

Inside the rabbit's update, a loop walks room.Scenery filtered to objects whose exact type is Rabbit. For each one it checks three things: the other rabbit is within 48 pixels of pos, its action is Actions.Digging, and CMath.ChanceIn(50) passes. If all hold, it calls RunAway. The loop variable is called "scenery", which is misleading, because the filter and the cast guarantee a Rabbit. It also reads oddly beside room.Scenery. The bird's loop has the same problem: it checks Actions.Flying and CMath.ChanceIn(50), then the 48-pixel distance, then calls FlyAway.

I'm only renaming the variable to "rabbit" and "bird" in each loop and in every use inside it. I'm not touching the filter, the comparisons, the order of the checks or the ChanceIn calls. A name change can't alter behaviour, but I want to make sure no other local called rabbit or bird in the same scope would clash with the new name. No new test is needed, and existing scenery behaviour should stay exactly as it is.